The View action in the Playlist Setup and Content Setup grids, which opens a preview window for the row's content, is going away. The UI tests still exercise it, so they would fail or break once it is gone. Bring the tests in line so they cover only behaviour that remains. Playlist Setup must still delete a row after the user confirms, and the tests must keep checking that.

The Playlist Setup test currently does two things in one run. It simulates a click on the ViewAdSpreadID column through AdSpreadDataGridView_CellClick. It then asserts that a DemoDisplay form is open and that lblPlaylistCampaignID reads "9103". After that it reopens Playlist Setup from TSB_PlaylistSetup and performs the confirmed delete through the DeleteAdSpreadID column. Once the preview is gone, the View half has nothing to assert against. The ViewAdSpreadID column reference also probably stops compiling, depending on how far the removal goes in the form.

I am keeping the delete half and dropping the preview half. I am not rewriting the test to assert that View does nothing, because that would pin a column that should no longer exist. The reopen step only served to get a fresh list after the preview, so it goes too. The delete then runs against the first list opened from the toolbar. The test's name and comment should then describe deletion only, so I am renaming it to PlaylistSetup_deletes_a_row.

The setup still seeds campaign 9103 and clears AdSpread. The delete still has to answer Yes to exactly one dialog, through Answering and Assert.Single. It must leave zero rows in the last open PlaylistSetup. The Content Setup test that clicks ViewCampaignID and reads xCampaignID from DemoDisplay by reflection has the same problem, so it goes as well. After that I still need to check for any other remaining references to DemoDisplay or the View columns in tests or helpers.